The generated copy constructors for the storage bindings allocate native memory and register it in the native-to-managed map before checking whether the argument is null, so passing null throws but leaves a registered, uninitialised block behind. The one-time vtable setup also reports itself as initialised before its tables are built. Null arguments should be rejected with nothing allocated, and the setup should only count as done once its tables are complete.

Today the protected `BStatable(BStatable _0)` constructor calls `Marshal.AllocHGlobal`, sets `__ownsNativeInstance` and calls `__RecordNativeToManagedMapping` before it checks `_0` for null. A null argument throws `ArgumentNullException` with `__Instance` already allocated and mapped, and that block is probably only cleaned up later by finalisation. Wrapping the allocation in try/catch and freeing the block on failure would work, but the simpler fix is ordering. I will do the null check and read `_0.__Instance` first, then allocate, set ownership and record the mapping just before the native `cctor` call. The summary comment that documents the old order goes, because it would no longer be true. `NodeRef`, `BDirectory`, `BSymLink`, `BFile`, `BVolumeRoster` and the other bindings have the same pattern and need the same reordering.

In the vtable setup inside the lock, `initialized = true` is the first thing set, before `VTables.Tables`, `VTables.Methods`, `ManagedVTables` and `Thunks` are filled in. If there is an unlocked `!initialized` check before the lock, which is probably the case, another thread can skip the lock and use half-built tables. Moving the assignment to after `VTables.Methods[0]` is allocated closes that gap. It also means that if cloning throws, a later call tries the setup again instead of finding a flag that is already set. Tests should check that a null copy-constructor argument throws without adding a map entry, and that parallel first-time construction always sees complete tables.